Fitting an orthotropic disc with the in-plane to through-thickness diffusivity ratio held fixed gives a wrong through-thickness diffusivity, and the reported in-plane diffusivity does not equal diffusivity times that ratio. A disc with Dr = 4·Dz should fit like the isotropic disc of half the diameter.

When orthoratio is not 1, the model divides both R and lsq by sqrt(orthoratio), starting from the stored buf_ values. Only the radial aspect ratio should change. An in-plane diffusivity orthoratio times Dz is the same as an isotropic disc whose radius is shrunk by sqrt(orthoratio), and the thickness does not move. lsq probably depends on the thickness, so rescaling it also changes the through-thickness time scale. That skews the fitted diffusivity. I'll keep the R rescaling, drop the lsq line, and reword the comment to say that orthoratio is the in-plane to through-thickness diffusivity ratio.

The in-plane getter has to agree with this. It currently reports D·sqrt(ratio) and gives the ratio's relative error half weight. It should report D·ratio and add the two relative errors in full. A test should generate data from an isotropic disc of diameter d/2. It then fits a disc of diameter d with the ratio held at 4. It should check that the fitted diffusivity comes back at D and the in-plane value at 4·D.